Several identifiers in the helpers and dialog code are misspelled: "formatedMessages", "minimalHeihts", and the unit conversion call "CovertFromAPI". The typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and behaviour should not change.

In the message helper, ShowError takes a List<Inline> named formatedMessages. It disables the main validation form's controls and then passes the list to CustomMessageBox.ShowModal along with OnClosedCallBack. The dialog's Show and ShowModal overloads use the same misspelling for their parameters. Elsewhere, UValueValidationHelper has a field called minimalHeihts, and several places call Units.CovertFromAPI. None of this is a functional bug. It is only spelling, but it spreads, and someone searching for "formatted" or "Convert" will not find these spots.

I plan to fix every misspelling in one pass so no half-renamed state is left behind. Renaming a parameter or a private field is local to its method or class. Renaming CovertFromAPI is different: the method declaration and probably other callers across the project must change together, or the build breaks. I also need to check whether anything calls ShowModal or Show with named arguments, because a parameter rename would break those calls. There is no behaviour to test. A clean build and an unchanged validation run are the checks.